On game over, the Chartboost interstitial should show when Chartboost is initialized and has an ad cached, with Unity Ads as the fallback. The game-over path should work with a plain Chartboost component in the scene, not one set up as a singleton.

Right now the game-over branch in AdvManager reaches Chartboost through WelrinorSingletonSafe<ChartboostState>.HasInstance and Instance. ChartboostState is becoming a plain MonoBehaviour. It unsubscribes didDismissInterstitial in OnDestroy instead of overriding AppIsQuiting. So the singleton accessors no longer apply and the call site has to find the component another way. I'll look it up with FindObjectOfType(typeof(ChartboostState)) and null-check it, keeping the CBInited and IsInterstitialReady guards. If there's no component, or it isn't ready, we fall through to UnityAdsState as before. The REMOVE_ADS check and the GAMEOVER threshold check are left alone.

One edge case is a scene with no ChartboostState, where the null-check has to route to Unity Ads. I'll also check other code for remaining WelrinorSingletonSafe<ChartboostState> uses, which would probably no longer compile. Tests should cover three cases: a ready Chartboost is shown, an unready or missing Chartboost falls back to Unity Ads, and purchasing remove-ads shows nothing.